The localization key test only collects keys used in FallbackForm.cs and the enum-derived keys. Strings used by the HTML launcher page are never checked, so a missing translation there goes unnoticed. The test should also cover every key the page references.

The key-enumeration helper walks up from the test directory until it finds src/Launcher/UI/FallbackForm.cs. It then scrapes `_s.T("...")` and `_s.F("...")` calls from that file with a regex and appends the `state.`, `foot.integrity.` and `foot.source.` keys built from the enum names. page.html sits in the same UI folder but is never read, so any key that only the page uses can be missing from a locale file and the test still passes.

Because the directory has already been found, I can read page.html from there and scrape it the same way. The page probably looks keys up two ways, through a script call `t("...")` and through `data-key="..."` attributes, so one regex with two alternatives covers both. Since only one group matches each time, joining the two groups gives the key. The `\b` keeps names that merely end in "t" from matching. A test should fail when a locale lacks a key used only in the page.